The Qiakr open-platform endpoint base address is hardcoded twice inside PostHttp, so every request always goes to one fixed address. Callers need to be able to point the client at a different base address, for example a test or alternate deployment, without editing the request code.

Right now PostHttp<T> builds its URL from a literal base string in two places. The token request, "thirdPlatform/getAccessToken.json", gets the base simply prefixed. Every other call gets the base plus the path, followed by appId and an accessToken from GetAccessToken(). Since the base is repeated and fixed, switching hosts means changing code in two spots and keeping them in sync.

I'll put the current value into a single public string field, URL, next to the other public settings like VipStore, and build both branches from it. I'll add it as the last format argument, {3}, so the existing {0}–{2} order stays the same. That keeps today's default behaviour identical while letting callers override it. Because it's plain concatenation, whoever sets URL has to keep the trailing slash. A test should check that both branches produce the same URLs as before with the default value, and that changing URL is picked up by both the token request and normal requests. GetAccessToken probably calls back into PostHttp, so it needs a look to confirm it goes through the same path.